When a test drives the game through Host and a button's onClick handler or a reflectively called method throws, the exception escapes the host call and aborts the test mid-round. The game should keep running as in a real build, with the exception reported so tests can assert on it.

Right now Host finds an active, enabled Button on the target object and calls button.onClick.Invoke() directly. Otherwise it searches the object's components for a method matching the name and argument count, then calls m.Invoke. Either call can throw. When one does, the exception propagates out of Host. Engine.Frame(FrameTime) never runs, and the test harness sees a crash, not game behaviour. In Unity, an exception in a handler is logged and the frame continues, so the tests diverge from the real game. The new powerup tests call Game.NoErrors(), so errors need to be recorded, not thrown.

I'll wrap each call and pass the exception to Engine.Report. The frame still advances and the empty-string result is unchanged. Reflection wraps a thrown exception in TargetInvocationException, so in that path I report InnerException, which is the game's real error. The Button path can throw anything, so I catch Exception there. I deliberately don't catch argument conversion failures, because those are harness mistakes. A test should check that a throwing handler still advances a frame and shows up as a reported error.